The public, COM-visible enumerations in this wrapper layer are missing options that callers already need. Most visibly, the report tests ask for outputs reports of the Results, Findings, StatsAndPercentiles and Percentiles kinds, and those names do not exist on RiskReportOutputsSubType today, so the calling code cannot compile. Many other enums, such as report subtypes, random number generators, display formats, filter types and optimizer settings, are similarly short of choices. Please extend these enums so the extra options can be selected by name, without changing the numbers of existing members that COM clients already depend on.

Each enum in this file is a small, explicitly numbered list marked ComVisible. For example, RiskReportOutputsSubType stops at OverlaySimulations = 4, RiskReportSelectionMode offers only All and Selection, RiskRandomNumberGenerator ends at RAN3I = 7, and RiskMultipleCPUMode has Automatic, Enabled and Disabled. The report test code builds outputs reports with RiskReportOutputsSubType.Results, Findings, StatsAndPercentiles and Percentiles, for both PDF and Excel destinations. None of those names exist yet, so the immediate need is compile-level. More broadly, the wrapper exposes fewer choices than its callers want in about two dozen enums.

I will only append members after the last existing value in each enum. Existing values keep their numbers, because COM clients and any persisted settings carry the integer rather than the name, and renumbering would silently change what they mean. Wherever a contiguous next number is free, I continue from the current maximum. RiskOptimizerStatistic is the exception. It currently ends at Value = 12, and the new Median takes 14, leaving 13 unused. It is unclear why the gap exists, but I want that exact number and will not close the gap by picking 13.

A few names need care in VB. Partial is a keyword, so it has to be written in brackets in RiskMultipleCPUMode, just as Default is bracketed in RiskScenarioDisplayMode in the companion enum file. Several names are odd or clash in case with their neighbours: lowercase right in RiskChiSqBinArrangement, minmax and absminmax in RiskFilterType, CONT_DISTRIBUTION in RiskFitDataType, and RISK in RiskProductType. It is unclear why they are cased this way. I keep them as they are, since COM late binding can expose the spelling and changing it later would break callers. One naming oddity deserves a note. RiskReportDetailedStatisticsSubType gains PoormanMessyCount at 4, while RiskReportSummaryStatisticsSubType in the other file gains PoorMansMessy at 4. The numbers agree but the spellings do not, and anyone mapping between the two enums should go by value, not by name.

The validators are the part most likely to fall out of step. CheckEnumeration's Select Case blocks list exactly the old members. RiskChiSqBinArrangement accepts EqualIntervals, EqualProbabilities and CustomBins; RiskFilterType accepts Off, Standard and Iteration; RiskFitFilterType accepts Off, Absolute and Relative; and the fit data types stop at CumulativePoints. Everything else throws ArgumentOutOfRangeException. Once Optimal, minmax, Basic, HistogramBin and the rest exist, passing them through those checks will still throw. Whether each check should accept the new values still needs a look. The same goes for any code that translates these wrapper enums to the underlying automation constants, which probably has per-member cases that will need new entries.

I also need to confirm that RiskReportDestinationType has the Excel member the tests now use, and RiskExcelReportPlacement.NewWorkbook already exists at 1. The new placements, InWorkbookWithModel, CurrentSheet and the long RiskExcelReportDestinationSameIndividualSheet, get 2 to 4. In RiskReportScenariosSubType and RiskReportDetailedStatisticsSubType, each enum has its own Compare member at a different value, and that is fine because they are separate enums.

A test should pin down the integer value of every new member, and spot-check that the old ones are unchanged, so that nobody later reorders them. It should especially cover Median = 14 and the bracketed [Partial] = 3. The report test should exercise each of the four new outputs subtypes against both PDF and Excel destinations. If the validators are extended, the test should check that the new values pass and that an out-of-range integer still raises ArgumentOutOfRangeException.